The expense-type enum used by the tax-return validation is named inconsistently: its members carry unclear labels that differ by form version. This check must follow the clearer naming, so the actual-expenses branch stays clearly identifiable and still computes the table A amounts.

Today this validator fills tableA.CheckE10 (0.3% of att01d.E130) and tableA.ReliefE10 (att01d.E740) only when VrstaOdhodkov equals StandardniZnesek. That label is misleading. The values come from Att01d, the part that the attachment rules in the same namespace require for the actual-expenses method and forbid under the normirani method. The enum is being relabelled across the versions, and the other validators now compare against Dejanski and Normirani. StandardniZnesek probably stops existing, so this reference has to move to Dejanski.

I'm not adding a compatibility alias or mapping the old name. Every actual-expenses call site is switching to the same member, and a second name would keep the confusion alive. The logic stays the same: any other expense type still leaves both cells untouched. The comment above the condition still names StandardniZnesek and needs rewording. Similar stale names in comments elsewhere, such as IZ_OBRACUNA and Dohodki, still need a look.

A test should check two cases. With Dejanski and E130 of 100000, CheckE10 is 300 and ReliefE10 equals E740. With the other type, both keep their prior values.